The shipment editor lets a planner enter a quantity loaded for a window work order group, one entry at a time, through the group list's context menu. Nothing checks this. Each entry should add to the group's loaded total. An entry that covers part of the group should mark only the first unloaded work order of that quantity as loaded. Once the whole group quantity is loaded, every work order should be marked. Without a test, a change to the form or to how load status is saved could quietly mark the wrong orders or lose entries.

The editor's tests run against a fake data layer built on BaseDataAccess. It returns empty lists, such as an empty ShippingZoneList, in place of the scheduler database. It does not override UpdateWOLoadStatus, so nothing records which work orders the form marks as loaded, or in what order. To test the stepped loading I need the fake to keep a record. I will override UpdateWOLoadStatus to append the work order number and the IsLoaded flag to a public list of strings. The assertion can then compare one ordered list, which reads more clearly than checking each WorkOrder object afterwards.

For the scenario, I build one window group with Quantity 4 and two work orders, A and B, each with a WorkOrderQty of 2. I open FormAddEditShipment with a user whose SecurityXML grants MPShpLoadQty. The user probably needs that right before the Qty Loaded menu item does anything. I enter 2 twice. Each time I select the first row of lvWorkOrderGroups and click miQtyLoaded on its context menu. I answer the quantity dialog through MessageBoxCloser by setting nudQuantity and returning OK. I reselect the row before each click so the second entry does not depend on the selection surviving a refresh of the list.

The expected trace is A marked after the first entry. After the second, the total reaches the group quantity and every order is marked, so A again and then B. That gives "A True", "A True", "B True". The repeated A is deliberate. It pins the rule that a full load marks every order, including ones already loaded, and does not just continue from where the last entry stopped. The test also checks that QuantityLoaded ends at 4, so the two entries add up and the second does not replace the first.

I expect this to be a test-only change with no change to the form. If the trace disagrees, I need to look at how the form picks the first unloaded work order before I adjust either the form or the expectation. Loads only ever receives True here. A partial-unload case would be a separate test.